The symbol tests in SymbolsTests no longer compile. The horizontal text alignment enum now has the short names Left, Center and Right, but the tests still use the old TA_H_LEFT, TA_H_MIDLE and TA_H_RIGHT names when they build notes and multilayer notes from the spreadsheet data. The tests should build again and keep mapping the "Выравнивание" column to the same alignments as before.

For notes, the test reads the "Выравнивание" cell. It maps "1" to middle alignment, "2" to right, and anything else to left, then sets that on the item just added to note.Items. For multilayer notes, a blank cell defaults to left, and otherwise the number is cast straight to HorizTextAlign. Both paths use the old enum member names. Other code is being moved to the short names at the same time, for example HorizTextAlign.Center and VertTextAlign.Center in the table cell code, so these references break.

I only rename the members: TA_H_MIDLE becomes Center, TA_H_RIGHT becomes Right, and TA_H_LEFT becomes Left. The string comparisons stay as they are. The multilayer path still depends on the integer cast, so I need to confirm that the renamed enum keeps the same numeric values, probably left 0, middle 1, right 2. Otherwise the cast would silently pick different alignments. A test should pin down that cell values "1", "2" and blank produce Center, Right and Left on both note types.